The string conversion for a parameter's value is a long chain of per-type branches that all do the same thing, and it leaves an unused local behind. It should be one clear path so it is easier to read and maintain, with unchanged output for every value.

Right now the getter returns an empty string when ParameterValue is null. Otherwise it stores the runtime type in a local `t` that nothing reads. It then calls GetType() again for each comparison against string, DateTime, Int32, Double and Single. Every branch, including the final else, returns ParameterValue.ToString(). The type checks decide nothing. They only add noise and repeated reflection calls, and they hint at special formatting that does not exist.

I'll keep the null guard and return ParameterValue.ToString() directly. I could instead keep the if/else chain as a hook for per-type formatting later, but an empty dispatch misleads readers. If culture-aware formatting is ever needed, it should be added on purpose. Behaviour stays exactly the same, including the culture-dependent output for DateTime and floating-point values, so no callers need to change. A test should check that null gives an empty string, and that a string, a DateTime, an int, a double and some other object each match their own ToString().